The date/time decoding helpers and the hex-string-to-bytes converter in the common converters class carry casts and temporary variables that do nothing. Conversions are applied to values that already have the target type, and results are stored in a local only to be returned on the next line. This noise makes the bit-masking logic for the 13757 date fields harder to read and review. The code should read plainly while decoding exactly the same dates and bytes as now. This is part of a wider tidy-up of redundant casts and temporaries across the project.

The hex converter walks the string two characters at a time and stores `Convert.ToByte(msg.Substring(i, 2), 16)` into `comBuffer`, with an extra `(byte)` cast in front. `Convert.ToByte` already returns a byte, so that cast has no effect. In `DataCzas_13757` and `DataCzas_13757_TypeF`, each field is masked with an expression like `sekundy & ~(byte)0xc0`. C# promotes a byte operand of `~` to int, so `~(byte)0xc0` and `~0xc0` are the same int value. The inner cast tells the reader nothing and only suggests that the complement happens in byte width, which it does not. Both methods then build a `DateTime` into `dataCzas` and immediately return it.

I will drop the inner `(byte)` from the complements and keep the outer `(byte)(...)` around each whole mask expression. The `&` produces an int, and the fields are declared as byte, so the outer cast is still needed. I could instead rewrite the masks as positive constants such as 0x3f, but the complement form keeps it clear which high bits get stripped, and those high bits are the same ones the year calculation reads. So I keep the `~` form. The `DateTime` construction becomes a direct return.

Nothing about decoding should move. The year arithmetic, the month-nibble and hour-bit handling in TypeF, the substitution of out-of-range fields, and the year limits stay as they are. These include 2000–2099 with a fallback to 2000 in the first method, and 2000–2200 in TypeF. Any input that reached the `DateTime` constructor before reaches it with the same arguments.

Other parts of the project are getting the same kind of cleanup: a redundant `(double)` cast, an `IEnumerable` cast before `Count()`, and inlined temporaries. No callers need to change, because all signatures stay identical.

Tests should pin behaviour rather than form. For TypeF, the documented example should still give year 2028: day 0x8F, month 0x36, hour 0x20. For `DataCzas_13757`, inputs with the masked high bits set should yield the same seconds, minutes, hours, day and month as they do today. A short hex string should still convert to the expected byte array.